The skidmark check in the driving test sets the front-left wheel's sideways slip by reaching into the wheel object from test code. I want slip to be settable through the same text commands the test already uses for moving and accelerating. Then scripted scenarios can drive skid behaviour too, not only C# tests.

Right now the test gets the FL wheel through Teker("FL"), writes sidewaysSlip = 1, runs "frames 1" and expects no skidmark(Clone). It then writes 2, runs another frame and expects a skidmark. Every other step in this test goes through Oyun.Oyna command strings, so the direct field write is the odd one out. It also ties the test to the helper's wheel lookup. The command dispatcher in Komutlar has cases like the velocity one, which finds an object and sets a value from Sayi(p[2]). A "slip" case built the same way fits: Bul(p[1], false) finds the object and the value goes onto its WheelCollider's sidewaysSlip.

The command names the wheel as "wheelFL". I'm assuming Bul resolves that to the same collider Teker("FL") returned; that still needs a check. If Bul returns nothing, the case does nothing, so a wrong name would fail quietly. The test's two assertions still pin it down: slip 1 must not spawn a skidmark, and slip 2 must. If the command missed the wheel, the second assertion would fail.